In the spinner script, both overloads of GetSpinnerAngleAtTime (one taking a List<float>, one taking a float[]) call their data parameter "velocities". The values are angles, not velocities: the doc comment speaks of a "precomputed angle list", and the lerp uses Mathf.LerpAngle. The misleading name makes the playback code harder to follow and invites mistakes when someone changes the spin logic. The parameter names should say what the data is. A stray "00f" literal in the angle setup should also be tidied. Behaviour must not change.

Both overloads of GetSpinnerAngleAtTime take a sequence of floats, a maximum time and the current time. They split maxTime evenly across the elements, find the element index and the normalized time within it, and interpolate between two neighbouring entries. The list overload walks backwards from positions near the end and clamps at both ends. The array overload walks forwards and returns the last entry once the index reaches Length - 1. In both, the parameter is named "velocities", but every value is treated as an angle. The doc comment calls it an angle list, the list version uses Mathf.LerpAngle because the path wraps at 360 degrees, and the array version probably receives m_spinnerRotation. So the naming is simply wrong, and a reader could easily think these methods integrate speed.

The fix is to rename the parameter to "positions" in both overloads and update every use inside them. This is a pure rename. The arithmetic, the clamping conditions and the choice of Lerp versus LerpAngle all stay exactly as they are. I'm choosing not to fold the two overloads together or merge their opposite walking directions. That would change behaviour, and it deserves its own review rather than riding along with a naming cleanup.

Nearby, the angle accumulator in the rotation-building loop is initialised with "00f". It equals 0f, so writing it as 0f is cosmetic but removes a small puzzle for readers.

Parameter names in C# do matter to callers that use named arguments, so I should check the call sites of GetSpinnerAngleAtTime for any "velocities:" usage. Only this file changes, so there probably are none, but it is worth confirming. No test is strictly needed for a rename. If one exists or is added, it should pin down that both overloads return the same angles as before: clamping at the ends, mid-element interpolation, and the list version's reverse order.